The list queries still concatenate strings with the SQL Server-style `+` operator. Under the database these queries are now expected to run on, that fails or returns the wrong `hpstr` link parameter. The group list query also needs to match `apcodeb.otherid` in the same lowercase form used elsewhere, so the `cdit` description resolves.

The group listing builds `hpstr` as `'groupid='+actgroup.groupid`. That `+` concatenation only works in SQL Server-style dialects. Elsewhere it either errors or is treated as numeric addition, which breaks the query or the detail link built from it. Sibling queries over actprocessh, actcourseh and actpa need the same fix. The standard concatenation operator is `||`, so I'm switching to it rather than `CONCAT()`. `CONCAT` with more than two arguments isn't portable, and `||` keeps each expression close to its old shape.

The join filter uses `otherid='CDIT'` in uppercase. The actprocessh query matches `'acc'` in lowercase, and on a case-sensitive comparison the uppercase value probably finds no rows, leaving `apcodeb_othername` empty. I'll use `'cdit'`, though the stored codes still need a check. One edge case: with `||`, a NULL groupid typically yields a NULL `hpstr`. A test should load the group list and confirm that `hpstr` reads `groupid=<id>` and that the cdit name is filled in.